The Gwinstek GDM-9061 multimeter driver puts needless explicit casts on its switch case labels, such as (double)3.0 and (int)3, for the AC bandwidth and AC filter values. These add noise and trigger analyzer warnings. The labels should read as plain literals, with behaviour unchanged.

The code has two switches. One is on acBandwith, a double, where the value adds 3000, 1000 or 170.0 to ret. The other is on an int parsed from the meter's "Get AC Filter" answer, where the value maps to MeasurementRate.Slow, Medium or Fast, or the code throws ArgumentException. Every case label casts a literal to the type it already has: (double)3.0 is already a double and (int)3 is already an int. The casts change nothing in how the program is compiled. They only clutter the code and draw redundant-cast diagnostics.

I'll just drop the casts and leave everything else in place. I won't rework the exact-equality switch on a double or the int truncation of the parsed answer, because that would change behaviour and doesn't belong in a cleanup. Because the constants stay the same, the bandwidth-to-accuracy sums and the filter-to-rate mapping, including the default branches, behave as before. The same cleanup probably applies in other driver files as well.